The AI script 5000 no longer builds against the current skill and data definitions. Its choice of a friendly or self-targeted active skill still uses the old target-type and use-type names, so this AI breaks the battle build. It should keep its current behaviour: pick an affordable active skill aimed at allies or at itself, and aim self-only skills at the caster.

Today the support-skill branch gathers candidate skills. A skill qualifies when its targetType matches ESelectTarget.ATTR_LOWEST, SELF_TEAM, SELF or HPRATE_LO_THAN, its rage is at most the actor's current rage, and its useType equals ESkillUseType.ACTIVE. It then picks one at random and sets the target to the actor itself when that skill's targetType is ESelectTarget.SELF. The skill definitions are being consolidated. Target codes for SkillData.targetType now live in _Skill.SkillTarget, with SelfTeam = 2 and SelfOnly = 7. The active use type is probably named STT_ACTIVE in ESkillUseType and brought in through Assets.GameLogic.Data, so the old names probably no longer resolve.

I switch the self and self-team checks to _Skill.SkillTarget.SelfTeam and SelfOnly. The name needs full qualification because this file sits in the _AI namespace. I leave ATTR_LOWEST and HPRATE_LO_THAN on ESelectTarget, but I still need to check that those values match the SkillData codes. I avoid SelfSingle because it shares code 0 with AllySingle and does not mean self-only. A test should cover three cases: a SelfOnly active skill the actor can afford is chosen and targets the actor, a SelfTeam skill is a candidate, and trigger skills or skills costing more rage than the actor has are excluded.